Several behaviours around login, sign-out and offline use have no test coverage. Pressing the device Back button while the "This username could not be found" dialog is open should leave that dialog on screen. Signing out should clear the saved login and purge the local tables whether the user taps the back button or the btSignout button, but only the first is tested. Airlines and user planes added while the backend is unreachable should stay stored and readable locally rather than being lost. These cases should be covered so that regressions in them are caught.

Right now the password-reset test waits for the "username could not be found" dialog and immediately picks the first choice, so it never checks whether Back dismisses the dialog. I'll press Back first and then assert that the screen still lists that dialog before choosing. The sign-out test is a single Fact that only taps buttonBack. The btSignout path should lead to the same outcome: MainActivity, empty Username and Password, and purged tables. So I'll turn it into a Theory with one InlineData per button and pass the button name to Tap, rather than copying the whole body.

Offline queuing has no test at all. I can't stop the shared backend, because other tests depend on it. Instead I'll start a private backend with its own data directory and read the URL it prints from its first output line. I'll point BACKEND_URL at it, start the app on LoginActivity and construct the AzureService. Then I'll put the shared value back into BACKEND_URL right away, so later tests are unaffected. The service probably takes its URL when it is constructed, which is why the restore can come before Initialize. I still need to confirm that.

After Initialize, I kill the private backend and wait for it to exit, so every following call runs with no server. Then I add an airline and a user plane that refers to it. The test should establish that both calls complete rather than throw, and that reading them back locally works. FilterAirlineById for the new airline should return exactly one row. The userPlanesTable query filtered on the plane's Id should also return exactly one row.